The notification-channel migration utility no longer builds against the current plugin and common libraries. Enum members it uses have been renamed. A call to load alert maintenances passes an argument by a name that no longer matches. Several short type names now resolve to more than one namespace. Until this compiles, web endpoint migration and maintenance migration can't run. Please get the file building again without changing behaviour. Migrated web endpoints should still start with an unknown issue type and treat the expected return code as the healthy state. Maintenance loading should still be called in migration mode.

Today the utility builds a WebEndpoint from the stored object. It sets `webEndpoint.issue.IssueType` to `IssueType.Unknown`, and it gives the single status alert for the expected return code an `alertType` of `IssueType.OK`. `ScheduleMaintenanceMigration` fetches maintenances through `B360Database.AdminDb.GetAlertMaintenances(environmentSetting, isMigrationService: true)`. The file also imports `EntityObjects.ServerGroup` alongside the plain `EntityObjects`, `Managers.Database` and the SELVETRO namespaces.

The `IssueType` enum in `SELVETRO.Common.EntityObjects.Plugin` now spells its members differently. The unknown state is `UnKnown`, and the healthy state is `Normal` rather than `OK`. These are the same meanings under new names, so I map them one to one. The starting issue stays "unknown", and the expected status code still marks the normal state. The named argument `isMigrationService` no longer binds. Probably the parameter was renamed, so I pass `true` positionally. I still need to confirm that the second parameter of `GetAlertMaintenances` is the migration flag and that no overload would pick up a bare bool instead. Otherwise the call would compile and quietly do something else.

The ambiguity errors come from names that now exist in more than one imported namespace. These are `B360Database`, `XmlSerializerHelper`, `BaseResponse`, `BaseError` and `BaseErrors`. I could fully qualify every use. But these names show up throughout the file, and I'd rather not touch all those lines. File-level using aliases resolve them in one place. `B360Database` points at `Managers.Database.B360Database`. `XmlSerializerHelper` points at the Notifier's helper, which I believe is the one this file's serialization relied on; I need to check that its method signatures match the call sites. The three base types point at `BusinessService.EntityObjects`. The `ServerGroup` import is probably what brings in a competing definition. I drop it, but I need to confirm nothing in the file still needs a type that lives only there. The explicit `Managers.Database.B360Database.AdminDb` path in `ScheduleMaintenanceMigration` already resolves on its own, so I leave it alone.

Other files are being moved onto the same renamed enums and the same aliasing approach. This one just has to line up with them. The proxy handling, the `httpVersion` of 1 and the rest of the endpoint mapping are not touched.

The first check is that the project compiles. Beyond that, a test on the web endpoint conversion should assert three things: the resulting issue type is `UnKnown`, the single status alert carries `Normal` with `expectedState` true, and its value equals the stored expected return code. For maintenances, a test should confirm the database call is made with the migration flag set. It should also confirm that a null result still skips the migration loop.